Three problems in the Tramigo handling. FW OTA progress events look up the device by the raw sender ID, not the formatted IMEI, so they can land on a duplicate device. A failed publish quietly disposes the whole service and hides the error. The IoInputNo event value is read with the wrong type.

In broadcastFwOtaProgress I pass the raw LastTramigoProcessedData.SenderID straight to _deviceRepository.getOrAddDevice. Other paths probably normalize through Helper.getFormattedImei first, so this call can create or match a second device record, and the progress then goes out under the wrong device.ID. Formatting the IMEI with EDeviceType.TRAMIGO before the lookup lines it up. The publish catch block logs the failure and then calls Dispose(), which tears down the object from inside a helper. The caller never learns that publishing failed. I'd rather log and rethrow, so I still need to check that each caller of this method handles the exception sensibly.

The IoInputNo check asks HasProperty<int> but then reads Get<byte>. That type mismatch probably throws or returns the wrong value, so the read should be Get<int> to match the check. Tests should cover three things. A progress event from an unformatted sender ID should resolve to the existing formatted-IMEI device. A failing publish should surface its exception and leave the object undisposed. An int IoInputNo should be added to the event as its string form.